The profile-switch code in App still has some clumsy leftovers. There is a redundant cast to IReadOnlyList<SessionTabInfo> on the captured session, and a throwaway local just to read the snapshot's tabs. Tidy this so the intent reads directly: capture each window's tabs and private flag, switch profile, then recreate the windows. Behaviour must stay the same.

Before the switch, the method captures a snapshot for each MainWindow. The snapshot pairs the result of Workspace.CaptureSession with the window's IsPrivate flag. The tabs are cast explicitly to IReadOnlyList<SessionTabInfo>. After preparing the windows, switching the profile, reapplying the theme and reinitialising downloads, it loops over the snapshots. It copies snapshot.tabs into a local and passes it to CreateWindow as restore, or passes null when the count is zero. The cast is probably redundant: the code only needs Count and to hand the value to CreateWindow. I still need to check that CaptureSession's return type exposes Count and converts implicitly to the restore parameter. If it does not, dropping the cast changes overload resolution or breaks the build.

I'll remove the cast and the local and read snapshot.tabs inline. I'll keep the ToList calls that materialise the window list, because windows close during the switch. The empty-session case stays the same: it still passes null, and the fallback window is still created when none remain. This is a cleanup in the same spirit as simplifications elsewhere. A test should check that private flags and tab lists are restored per window after a switch, and that an empty session restores nothing.